The fitting session debug window no longer lines up with how the office system library hands out sessions and item data. It should open on its own fresh copy of the session and show each item's stored data in its readable debug form, with its size, as they stand when the window opens.

Right now the window rebuilds its FittingSessionViewModel by asking OfficeSystemLibrary.Instance.GetSession for the first session item with hotLoad set. It then calls item.Fetch with hotLoad and reads Data and Size from the result. As I understand the library now, the thing I actually want is a separate session instance, so the debug view doesn't share state with the live one. I also want the debug representation of the stored data, not the raw payload. So I switch the session request to ask for a new instance, and fetch with the debug option.

The debug fetch lives on OfficeSystemItem and returns debugData and size. That means I cast each item to that type. The cast throws for any item that isn't an OfficeSystemItem, so I still need to check that every entry in a session, including the journal, is one. I'll keep the existing early return and the row ordering untouched. The comment above the fetch should describe the debug form and no longer mention hotLoad. A test should open the window for a session and check two things: each row's Data matches the item's debug data and its Size matches the stored size, and the live session is probably left unaffected.